The ad manager misbehaves in two ways. When no mediator is selected, it still runs its base initialisation and then continues as if a mediator existed. The fetch-then-show path also loads and listens under a hard-coded "Ad" tag instead of the caller's tag. Both should respect the caller's setup.

Right now Init calls base.Init() before the switch on _mediatorSelected. The default branch only breaks, so after the switch the code carries on and calls _mediator.SetData with no mediator assigned, probably throwing a null reference. The comment in that branch already says the adManager should not initialise without a mediator. I'll make the default branch return, and move base.Init() after the switch so the base setup only runs once a mediator is chosen. I still need to check what base.Init does in the parent class, and whether any other code expects it to run regardless.

In the fetch-and-show helper, the one-shot OnLoadComplete handler is attached with GetCallbacks("Ad", adType), and Fetch also uses "Ad". Show, however, uses the caller's tag. Fetches and shows for any other tag never line up. Using tag for the subscribe, the unsubscribe, and the fetch keeps everything under one key. A test should pin down two things: Init with no mediator leaves the manager uninitialised without throwing, and fetch-and-show with a custom tag shows exactly once.